In the demand/task data service, the report-building method and the method that loads a company's inspectors use meaningless local names such as retorno and retorno2. A reader has to trace each call back to see whether a variable holds requests, users, a specification or projected inspectors. I want these locals renamed so that each name says what it holds. This is part of a wider naming cleanup. Behaviour must stay exactly the same: the same queries, the same in-memory join, the same projection and the same results.

Today the report method loads two sequences through _servicoBD.CarregarPorEspecificacoes. The first comes from the CarregarRelatorioDemandas specification and the second from CarregarUsuariosPorEmpresa. They are called retorno and retorno2, and then joined on CodigoResponsavel against Codigo into RelatorioDemandaExcel rows. In CarregarUsuarioPorEmpresa, retorno is not a result at all. It is the specification from CarregarUsuariosPorEmpresaETipoFiscal, and it is checked for null before being passed to the service. retorno2 there is the Select projection into Fiscal. The same word covers three different kinds of thing, which is the whole problem.

I'll rename them by content. In the report method they become demandas and usuarios. In the inspector method they become especificacao and fiscais. listaResult and result can stay as they are, since they already read well enough next to the new names. I'm keeping this a pure rename. The code tempts other fixes. The fiscais null check can never fail because Select never returns null. The deferred Select reprojects on every enumeration. The inner join drops requests whose responsible user is not among the company's users, and duplicates requests when a user code repeats. Changing any of these would alter behaviour for callers, so they belong in separate work if they are wanted.

Edge cases are the ones the code already has, and they must stay. If the specification is null, the method returns an empty List<Fiscal>. An empty query result gives an empty projection. The join semantics stay the same. Each rename has to catch every use: the Join's outer source and inner argument, the null check and the call that takes the specification, and the final return. Otherwise it won't compile or, worse, will bind to the wrong variable. The comments around these spots describe behaviour, not names, so they need no edits.

There is nothing new to test. Existing tests for the report and the inspector loading should still pass untouched. If coverage is thin, it is worth having tests that check the join drops unmatched requests. They should also check that each Fiscal gets Codigo 0, with CodigoGrupo taken from the user's code and Descricao from the user's name.